When a ReverseDictionary is used as an ICollection of key/value pairs, Remove deletes the mapping for the pair's key even when the pair's value does not match. It should remove only an exactly matching pair, as the ICollection contract expects, so generic code treating it as a collection behaves correctly.

The explicit ICollection<KeyValuePair<TSecond, TFirst>>.Remove passes item.Value and item.Key straight to InternalRemove, and the existing comment admits that only the key decides what goes. So removing a pair whose key exists but whose value differs still deletes a mapping and returns true. That breaks the contract: Remove should act only on an item that Contains would report. The fix is to check the full pair first, by asking _dictionary through its own ICollection Contains, which looks up the key with the dictionary's key comparer and compares the value with the default equality comparer, and to call InternalRemove only when that check passes. I am not adding a separate lookup and value comparison, because the dictionary's own Contains already carries the correct comparison semantics.

A test should check three things. A mismatched pair returns false and leaves both mappings intact. An exact pair returns true and is removed. A missing key returns false.